The wildcard mask used to pick items by name breaks whenever it holds regex characters other than '.', '*' or '?'. A mask with '+', '(', '[' or '$' matches the wrong names or throws. Every character except '*' and '?' should match only itself.

Right now the method builds maskRegEx by hand. It wraps '.' as "[.]", turns '*' into ".*" and '?' into ".", then anchors the result with '^' and '$'. Every other regex metacharacter reaches the Regex constructor unchanged. A name part such as "A+B" or "T(1)" is therefore read as a quantifier or a group, and an unbalanced "[" or "(" makes the constructor throw. Adding more special-case Replace calls for each metacharacter would be fragile. It is simpler to run the whole mask through Regex.Escape first and then turn the escaped forms "\\*" and "\\?" back into ".*" and ".". Regex.Escape already escapes '.', so that explicit step is no longer needed.

A null maska still throws before enumeration, now from Regex.Escape, so the comment stays true on that point. I will update the comment to say the other metacharacters are literal. Tests should pin down the following: "Grp.T?*" matches "Grp.T1a" and not "GrpXT1". A mask containing '+', '(' or '[' matches only that exact literal text and does not throw.